Local names across several game scripts say nothing about what they hold: `i2` as a loop index, `temp_temp_List` for a log entry, `count` for a list of slot infos, `gogo` for saved slot data. We want them renamed to meaningful names with no change in behaviour, so the code is easier to read and maintain.

In PAGE, the method that gathers dialog lines builds a three-element string array. It loops with an index named `i2`. For each position below `temp_log_dialog_childCount`, it reads the `UguiNovelText` text of the matching child of `parent_manager._dialog_parent`. Every other position gets `string.Empty`. The `2` suffix suggests a nested or second loop, but there isn't one here, so the plain `i` is clearer. That is the only change in this file. The bound of 3, the comparison against the child count and the empty-string fallback all stay exactly as they are.

The other scripts get the same treatment: `log_data`, `slot_infos`, `maxLength`, `commentText`, `slotData`, `paramSplits`, `select_Index`. I have to rename every use inside each scope. In `Manager_Logic` that includes the lambda captures and the `Onclick_Scroll` parameters. I also drop a redundant `as GameObject` on the `Instantiate` call there. Otherwise nothing should change at runtime, so all I need to confirm is that it compiles and that the log, select and slot screens show the same text as before.